When an attachment is renamed, the flag passed to the copy worker is called bIsBoth. The name does not say what it does, so readers can easily misread the rename step. The flag should be named for what it means, and renaming should behave exactly as it does now.

The rename branch builds sCurrPath from the source folder and the old name, and sNewPath from the source folder plus lrp.L_String plus lrp.L_Suffix. It sets a boolean to true and passes all three as L_Argument to Lpm_Copy_DoWork. The comment says the handler reads them as current path, new path, flag. Because this is a rename, the old file should not survive, so the flag probably tells the worker to cut (move) rather than copy. "Both" fits none of that. I will still check how Lpm_Copy_DoWork reads the third element to confirm it is a cut flag. I am calling it bIsCut.

This is a rename only. The value stays true and the list keeps the same order, so the handler's positional reads do not change. I am not turning the positional list into a typed argument here, because that would also change the handler. The same kind of clean-up of misleading local names (sText, iLBaseM, iSelLine) is happening elsewhere. A test should confirm that renaming an attachment leaves only the file at the new path.